The per-request log decides whether to write itself at error level from a separate flag that only mirrors what is already in its list of sub-entries. The outcome should follow directly from the recorded entries, so the two cannot drift apart.

Today `AddSubLog` appends a `SubLog` to `_subLogs` and also sets `_hasWarnOrError` whenever the level is not "DEBUG". When the log finishes, after calling `ExitMethod` if needed, it writes `ToJSON()` through `logwriter.Error` only when that flag is set. The flag repeats information `_subLogs` already holds, and any future path that adds to or changes the list without going through `AddSubLog` would leave it stale. I could instead keep the flag and make sure every path updates it. But removing the duplicate state is simpler than guarding it.

So I drop the field and check `_subLogs.Exists(subLog => subLog.Level != "DEBUG")` at the point of decision. The scan runs once per log and the list is small, so the cost doesn't matter. The semantics stay as they were. An empty list gives false. A null level counts as non-DEBUG. The comparison is still exact and case-sensitive. Tests should cover these cases:
- only DEBUG entries, which must not reach the error write
- a single WARN among DEBUGs, which must
- no entries at all